Across the client shell and the WinForms controls, code reaches the shared application object through a bare `App` name: application data, settings such as the paged-list page size, the principal and identity, the chat state updater and the UC client control. That short name no longer reliably means the client shell's configuration `App`, so these files risk failing to build or binding to the wrong type. Every such use should unambiguously reach the client shell configuration `App`, with no change in runtime behaviour.

Right now, in this message-configuration control, `GetCurrentDeviceTypeInfo`, the code that fills the reporting number and media server from the device row, and the code that sets up the `PagedEntityDialog` all use the unqualified `App`. The same pattern runs through the monitor state, softphone, chat and shell code. The name is resolved by whatever `App` the compiler finds first from the current namespace and its usings. Probably another `App` symbol now sits in one of those scopes, so bare `App` is ambiguous or resolves to the wrong place, depending on the file.

I could add a per-file `using App = ...` alias, but that alias could collide with the other `App` in some scopes. Hunting for the conflicting symbol file by file is also more error-prone than naming the target outright. So I'll qualify each call site as `WinForm_Applications.ClientShell.Configuration.App`. That works because every affected namespace is under `jaltaRen`, so the partial name resolves through the enclosing namespace. One catch: if a closer namespace ever declares its own `WinForm_Applications`, the partial path would break. `global::` would be stricter, and I'll keep that in mind. The members used stay the same: `Configuration.GetApplicationData()`, `Settings.PageSize`, `GetPrincipal()`, `GetIdentity()`, `ChatStateUpdater`, `UCclientcontrol`.

Every remaining bare `App.` use in the solution needs the same treatment, including files I haven't opened yet, so I need to search for them all. Since behaviour shouldn't change, the main check is a clean build. After that, I want a quick run-through showing that the device selection dialog still uses the configured page size and that media server lookup still reads `tblEnterpriseConfig_Node` from the same application data.